The Sex_Type enum's member names are inconsistent and hard to read. Code refers to ST_Boy and ST_Girl in some places and Sex_Boy, Sex_Girl and Sex_Null in others. We want one clear, uniform set of names across the codebase so call sites read the same everywhere and nothing refers to a stale name.

NoviceTeachData builds its novice player and picks Sex_Type.ST_Boy or Sex_Type.ST_Girl from NewPlayer.MainPlayer.RoleAttr.IsBoy. Other call sites, such as MallFitting and the time-egg code, use Sex_Boy, Sex_Girl and Sex_Null for the same concept. The enum is being renamed to Male, Female and None. Once that rename lands, any reference to the old members stops compiling, so every use has to move over together. I could keep the old names as aliases, but that would preserve the inconsistency this work is meant to remove. A plain rename is cleaner.

Here the change is only the two branches of the ternary, and they keep the same IsBoy-to-value mapping. The local `data` is computed from IsBoy, and player.m_IsBoy is still set separately. The other call sites need the same treatment: MallFitting, the EggParam default, and the SexNeed filter. Files beyond those probably also reference the old names, so I still need to search the whole project for any remaining ST_ and Sex_ members. The main check is that the project compiles. A test should confirm that boy maps to Male, girl to Female, and that the unset default is None.